The viewer's component module no longer compiles now that a component's ComponentId is optional. It cannot build its component cache, and callers elsewhere still need to prefetch that cache and to unload a single component by its older name. Fix both so the viewer builds and works again.

Right now GetAndCacheProjectComponents fills cachedComponents with ToDictionary(item => item.ComponentId). Since ComponentId has become nullable, that key type no longer matches the dictionary, and a component without an id could not be a key anyway. I'll skip components that have no id and key the dictionary on ComponentId!.Value. This matches how other call sites now handle nullable ids, such as point clouds and measurements. Throwing on a missing id would be the other option, but a component that was never saved has no id and probably can't be loaded into the scene, so filtering it out is the better choice. The semaphore and the null check around the cache stay the same.

Code outside the module wants to warm the cache, so the method becomes internal. I'm also adding UnloadComponent as a thin wrapper that forwards to ClearComponent, so callers that use the old name still compile. A test should check that components without an id are left out of the cache and that UnloadComponent removes the same model that ClearComponent does.